The image drawn into the exported PDF is not reliable. Its pixels are read from the locked bitmap's memory, which is still read after UnlockBits, so the output depends on the bitmap staying alive. The PDF should always embed a correct, complete copy of the picture.

Right now I wrap bmpData.Scan0 in a BitmapSource created with BitmapSource.Create (Bgra32, using the bitmap's own resolution and the locked data's stride) and pass it to XImage.FromBitmapSource. The comment already warns that the buffer behind Scan0 is still read after UnlockBits. So the XImage probably keeps pointing at unmanaged memory it does not own. If the bitmap is unlocked or disposed before PdfSharp reads the pixels, the embedded image can come out wrong. Keeping the bitmap alive longer would only hide the problem.

Instead, I will encode that same BitmapSource into a PngBitmapEncoder frame while the data is still locked, save it to a MemoryStream, rewind the stream, and use XImage.FromStream. PNG is lossless and keeps the alpha channel, so the Bgra32 content should survive intact. I will leave the MemoryStream open, because XImage may still read it later. A test should export a PDF and check that the image matches the rendered bitmap, including transparent areas.